The stage reward display code converts protocol fields such as wCnt, wResID and wNum to int with explicit casts wherever it reads them. These casts add noise to the item counts, the SetData calls and the gold and diamond totals without changing any value. I'd like them gone so the reward-building logic is easier to read. The same cleanup should cover the other reward and award screens that use the same pattern. Nothing the player sees should change: the same items, slots, counts and battle gold and diamond totals must come out as before.

The reward item view reads protocol.ChlgDropUnit data. It takes the entry count from wCnt and loops over astItem. Each accepted item goes into the next slot via SetData(wResID, 0, wNum, 0, -1), and it advances rewardItemsIndex only when SetData returns true. For drop items, resource IDs 1000 and 1001 add wNum to battleGold or battleDiamond instead of using a slot. Every one of these reads except the wResID comparisons against 1000 and 1001 is wrapped in an (int) cast. If the fields already convert implicitly to int, which the w prefix suggests is probably a small unsigned type, the casts are widening conversions the compiler does anyway. That makes them pure clutter.

Removing them is the simplest fix. Keeping them or wrapping the reads in helpers would only move the noise elsewhere. The one real risk is a field whose type has no implicit conversion to int, such as uint or long. There, dropping the cast would fail to compile, or would change the meaning of the arithmetic if the other operand is widened. So I need to check the declared types of wCnt, wResID and wNum on the protocol structs, and the SetData parameter types, before I touch anything. The int locals itemCnt and itemCnt1, and the sums into battleGold and battleDiamond, stay int-typed, so the loop bounds and totals keep the same values.

The same pattern appears in the stage result, task award box, welfare task, competition award and fight-win screens, so I'll clean those up in the same pass. The goal is that no reader wonders why one site casts and another doesn't. Any test should pin down behaviour, not syntax. For a given ChlgDropUnit plus drop list, the same items should land in the same slots in the same order. Rejected items should still leave no gap, items past rewardItems.Length should still be dropped, and the gold and diamond totals should match the old values.